Adding a currency price fails or stores the wrong thing when the user's text holds quotes or unexpected characters. The name, date and price should reach the database exactly as typed, with values passed the same way as in the other forms being reworked.

Right now the handler builds the insert into currency_price with string.Format. It runs the currency name and date through sql_text. The price from curr_price_value is pasted straight into abs({2}), so anything that is not a plain number breaks the statement or changes its meaning. Hand-escaping also ties the data to the SQL text, which other forms in the project are moving away from. I'll use placeholders and pass the three values to the overload of db.excute_query_update_del that takes arguments. That overload probably already exists, because the sibling forms use it, but its parameter binding still needs a look.

The price now arrives as text. I'll cast it with ?::numeric, because abs on an untyped parameter would probably be ambiguous; the :: form suggests PostgreSQL. An empty or non-numeric price will then fail in the cast. A name that matches no currency still gives a null curr_id. The follow-up update of tr_p_temps stays as it is. A test should cover a currency name with an apostrophe, a decimal price, and a negative price that is stored as positive.